When user authentication settings are converted from V30 to V50 with several Active Directory domains, the converted domain entries are not reliably independent. Separately, the authentication server list is left one entry short when the fill index has already reached 20. Both need fixing so converted settings keep every domain distinct and fill every slot through 20.

The loop over ActiveDirectoryDomainInfoList passes the same destActiveDirectoryDomainInfo variable by ref to UserAuth.CAuthSetting.ConvertList on every pass and never clears it. ConvertList probably creates a new object only when the ref is null and otherwise fills in the one it is given. If so, every domain after the first writes into the same instance, and the destination list holds one object repeated. I set the variable to null at the top of each pass, which is cheaper than reworking ConvertList's ref signature. I still need to confirm that other callers do not rely on it reusing the object.

The padding block says slots up to 20 inclusive are filled, and its inner loop runs to index <= 20. The guard, however, is authenticationServerInfoIndex < 20, so when the index is exactly 20 that last blank slot is skipped. Changing the guard to <= 20 makes it match the loop. A test should convert three domains and check that the three converted entries are distinct objects with their own values. A second test should start the padding at index 20 and check that slot 20 is added.